Re-grading a finished paper in the exam monitor can't be exercised without a live SQL Server question database. Every grading step for single-choice, multiple-choice, fill-in and yes/no answers reads the standard answer straight from the database. We want a test to be able to run the monitor's re-grade path on a paper and an answer sheet, supply the questions and their options itself, and check that objective answers are graded again while other questions are left alone. The statistics report opened from the monitor should also keep working now that its form lives alongside the monitor.

Today the four private grading helpers in the monitor form, GridRaio, GridChec, GridFill and GridYesNo, each build a QuestionManager from Program._Confige.QuesConnString and call its GetQuestion. They then pass the question's Answer, and for radio and check the list of ChangeQuestionAnswerInfo, to QuestionGrid. The standard answer and its options therefore always come from the question database. Any test of the re-grade path needs that database reachable, which rules out an ordinary unit test.

The smallest change that keeps production behaviour is to give the form one place that reads a question, and let a subclass replace it. I'll add two protected virtual GetQuestion overloads that mirror QuestionManager's: one fills both the QuestionInfo and the option list, the other fills only the QuestionInfo. The default bodies do exactly what the helpers do now, a fresh QuestionManager on the same connection string. The helpers call this.GetQuestion instead. I considered injecting an interface or passing a question source into the form's constructor. That would touch construction and every caller of the form for no gain. QuestionManager lives in another library, so mocking it directly isn't practical. A virtual seam on a form that is already subclassable is the least invasive option.

The split between overloads has to stay as it is. Radio and check need the option list because QuestionGrid.GridRadio and GridCheck take ListCQAI by ref. Fill and yes/no use the two-argument form. An override must assign both ref parameters where the caller expects them. For example, a test can hand back a shared option list for every question, and radio and check grading will still look up their options in it. A question the test didn't supply will simply throw, which is the right failure in a test.

The other adjustment here is the report button. The code creates ExamManager.Math.ReportConfigForm, but the form now sits in ExamManager.MonitorM, and the monitor's other partial file drops its using of ExamManager.Math. So the reference becomes the plain ReportConfigForm. Its Shown handler still loads the finished students through the info database, so it stays out of the tests. Beyond that, the test project has to reach the re-grade entry point, ReGridPaper, from a subclass. I still need to confirm that it is reachable that way and that constructing the form does no database work.

A test should subclass the monitor, override both GetQuestion overloads from a dictionary, and build a paper with radio, check, yes/no and an essay question. Feeding an answer sheet through ReGridPaper should then pin down three things. The objective answers are scored against the supplied standard answers, with check answers matched against a comma-separated list of option GUIDs. The essay's existing score is carried over unchanged. And the new report reflects the regraded totals.